The register-to-reply option for a request never shows up, even when the request's metamodel makes the register-to-reply grid column visible. The option should follow that column's visibility, so buyers who configured it actually get the feature.

Today the transaction searches requestMetaModel.Regions for the region named RegionNameEnum.RegisterToReply and casts the result to RequestRegisterToReplyGridColumnRegion. The enum also has Request_RegisterToReplyGridColumn, which is probably the name the request metamodel gives this grid column region. If so, the current search finds nothing, so IsRegisterToReplyAvailable is always false. If a region with the other name exists under a different type, the explicit cast could throw instead. The fix is to search by the correct enum member. I could match on the region's type with OfType instead, but every other lookup here goes by Name, so I am keeping that pattern and only correcting the name.

The rest of the behaviour stays as it is. When there is no metamodel, the flag is left untouched. When the region is missing or not visible, the flag is false. Tests should cover four cases: a metamodel with the region visible gives true, hidden gives false, absent gives false, and no metamodel leaves the flag as it was. Other places that look up this request region by RegisterToReply probably have the same mistake and still need a look.